The Schaff Trend Cycle indicator yields NaN or infinite values whenever its MACD-like line is flat across the Cycle window. An unchanged price is one example. That bad value then carries into the smoothed cycle output. Flat windows should produce a finite, sensible number instead.

Right now St divides the distance of Mcd from its Cycle-bar LLV by the HHV minus LLV range. When Mcd doesn't move across the window, that range is zero. The division then gives NaN (0/0) or an infinite value, and StCycle, a Wilders smoothing of St, picks up the bad value. The existing comment even admits this. My fix is to compute the range once and divide only when it is nonzero. Otherwise I carry the previous St value forward with All.Prev(St, index, 0), so the first bar gets 0. Carrying the last value means a flat stretch doesn't jump St to a fixed level. Clamping to 50 would also work but would invent a reading.

The same formula sits in a second copy of this indicator, and it needs the identical guard. I'm also updating the comment. For a test, I plan to run 20 bars of a constant price 100 with Sh 2, Lg 4, Cycle 4, and assert that StCycle[0] is 0. Mcd is probably 0 on every bar there, so the range is flat throughout. In the same test, the full stochastic gets a flat-range check.